Loaded tracks often show the wrong track number, or loading fails outright. For an ID3v2 mp3 the number is never found. A track stored as "3/12" throws while the file loads. An ogg whose Vorbis comment uses TRACKNUMBER shows no number. A track stored as an integer, as in an ID3v1-only file, comes out as garbage, or as nothing when its value is asked for by name. The ID tag should read like "3 Intro" in all of these cases. The track value looked up by name should return the text the file stores. Separately, destroying the player twice should not release the FMOD system a second time.

The ID tag code builds "track title" from the tags. In the ID3v2 branch it asks for the title by the frame name TIT2 but asks for the track by the generic name "TRACK". An ID3v2 frame is named TRCK, so that lookup misses. The other branch always asks for "TRACK", which a Vorbis comment keeps as TRACKNUMBER. When a string is found, `int.Parse` throws on text like "3/12", and nothing catches it, so a common tagging style breaks loading. The INT case casts `tag1.data` to int. That is the pointer itself, not the value it points to. I read the value with `Marshal.ReadInt32` instead.

For string values I split on '/' and `TryParse` the first part. "3/12" gives 3. Text that is not a number, or is empty, gives 0 instead of an exception, and the comment will say so. I choose the Vorbis name in the else branch from `tag1.type`. That argument is evaluated before `getTag` overwrites `tag1`, so the earlier query's type is still the one used.

`getTagValue` has a related flaw. It learns the file's tag type by first querying the requested name. If that name is absent, the type it sees probably does not reflect the file. I query with a null name at index 0 instead, which returns the first tag of any name and so gives the format. Then I map names. TITLE becomes TIT2 and TRACK becomes TRCK under ID3v2, and TRACK becomes TRACKNUMBER for a Vorbis comment. In the non-ID3v2 path the INT case currently leaves `data` untouched. It should return the integer as text. I keep returning the string as stored rather than normalising it. An ID3v2 frame holding "03" therefore yields "03", and the expected values in the existing mp3 test move from "3" to "03". The list data that shows "03 Intro" appears to take the track text as stored, but that still needs a look.

In the destroy path the handle is cleared on `system` after release, but the guard against a second release depends on the stored field. If `system` is a property over a struct, as FMOD's System probably is here, the call only clears a copy. I clear `m_system` directly so a second DestroySystem call skips the release.

Tests should pin down several cases. An ID3v2 mp3 whose track is rewritten as 3 of 12 still gives "3 Intro". An ogg whose TRACKNUMBER is "7/9" gives "7 Outro". An mp3 with only an ID3v1 tag gives "3 Intro" and `getTagValue("TRACK")` returns "3". Asking for TRACK on an ID3v2 file returns the frame's text. After the player object is destroyed, the system reports invalid. Fixture changes elsewhere, such as extra files in the music folder, also shift counts and expected lists.